Two spots in the document-building code use misleading local names. The first sub-property of a property, used to fill the apartment row (vertical, floor, number, area, year), is held in a variable called `para`, which reads like a paragraph in a file that also builds MigraDoc paragraphs. In the follow-up loop, the target cell index is held in a single-letter `l`, which is easy to mistake for `1` or `I`. Rename both so each name says what it holds. The generated document must not change at all. This is purely a readability cleanup.

The first block handles the case where the property has sub-properties and no buildings. It takes `_prop.SUBPROP.First()` into a variable named `para` and writes its `apt_vert`, `floor`, `apt_num`, formatted `area` and `year` into cells 0 to 4 of row `r1`, all centered. The trouble is the name. Nearby code uses `Paragraph par` for real MigraDoc paragraphs, so `para` suggests the wrong type to anyone reading. Calling it `subprop` matches the `SUBPROP` type and the collection it comes from.

The follow-up loop walks at most two `FOLLOWUP` entries, limited by `j < 2`. For each one it compares `LUT_LAND_USE.land_use_descr` without regard to case against "Αποθήκη", "Θέση Στάθμευσης" and "Άλλος χώρος". It picks a cell index of 0, 2 or 4 for the first entry and 7, 9 or 11 for the second. The sentinel -1 means "no match, draw nothing". When an index is found, it adds a centered image paragraph using `images[3]`. The variable that holds this index is `l`, which reads badly next to digits. `cellNum` says plainly that it is a cell index into `r1.Cells`.

I am only renaming. I keep the -1 sentinel and the ternaries, and I do not move the column mapping into a table or helper. Reworking that logic would widen the change and risk changing which cell gets the checkmark, which is not what is being asked. I also need to check that `subprop` and `cellNum` do not already exist in the enclosing scopes. A clash would be a compile error in C#, so the build will catch it. Both variables are local, so no other file needs to change.

There is no behaviour to test in itself, because output should be byte-for-byte the same. Still, a check that renders a statement with a sub-property and no buildings, plus follow-ups for each of the three land uses at both positions, would confirm that values land in cells 0 to 4 and images in cells 0/2/4 and 7/9/11 as before.